A few local names in the splash form no longer match what they hold or follow the file's own prefix convention. The anonymous timer handler's parameters are called param0 and param1. The screen width and height are ints but carry a "d" prefix that suggests a double. The registry string for the update marker is named sUpLogInfo, though it only holds the "update" value. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The splash form uses Hungarian-style prefixes: t for objects like tOpacityFade and tReg, s for strings like sVersionText, and apt for a point array. Three spots break that pattern. The fade timer's anonymous Tick delegate has parameters named param0 and param1, which say nothing about them. The body does not read them, since the handler only checks Disposing and _stopClock. The centring code stores PrimaryScreen.WorkingArea.Width and Height in ints named dScreenWidth and dScreenHeight, and the "d" invites someone to assume floating-point division. The version-text block reads the "update" registry value into sUpLogInfo, a name that hints at log data that isn't there.

I'll give the delegate parameters descriptive names, fadeSender and fadeArgs. I'm avoiding plain sender and e because the delegate is probably declared inside a method that may already have parameters with those names, and C# rejects reusing an enclosing parameter or local name inside an anonymous method. I'll rename the screen dimensions to iScreenWidth and iScreenHeight and the registry string to sUpdate. Changing the types to match the old "d" would alter the integer division in the Location calculation, so fixing the names is the right direction.

Every rename is confined to a single scope: the delegate body, the paint-time centring block, and the if (tReg != null) block. So nothing outside needs to change. I still need to check that sUpdate and the new parameter names don't shadow or collide with anything else in their enclosing methods. Nothing observable changes. Any existing check should still give the centred location in the comment's example, and the version text should still get " UPDATE" appended only when the registry value equals "UPDATE".